When moving money between asset categories, the form reports "找不到从资产分类." or "找不到到资产分类." even though a valid category is chosen in the from/to combo boxes. The boxes show category names, so a valid choice is never found. Selecting an existing category should locate the matching asset record so the transfer can go ahead.

Right now the handler looks up the source and target asset categories by passing the combo box text into Parameters.biz_Finance_ZiChan.Query_oByCond as "[ID] = " plus the text, unquoted. The user picks a category name in cb_从资产分类 and cb_到资产分类, and that is probably what the combo boxes hold, so the condition compares a name against the ID column. Either no row matches or the condition fails to parse, and o_从资产 or o_到资产 ends up null, which triggers the "not found" message. I'll match on the [名称] column instead and wrap the value in single quotes, keeping the existing doubling of embedded quotes.

I could switch the combo boxes to carry IDs through SelectedValue, but that means checking how they are populated, while matching on the name they already display is a smaller change. The catch is duplicate names: Query_oByCond presumably returns one record, so I should check whether 名称 is unique. A test should pick real names for both boxes and confirm both records resolve, confirm a name containing an apostrophe still resolves, and confirm an unknown name still shows the prompt and focuses the right box.